When the canonical bar archive row is built from a closed or corrected bar event, the event's schema version is checked against the archive row's own schema version, not the event's. The two are separate contracts and can differ. Each event should be accepted exactly when it matches its own supported version, with the messages staying the same.

In CanonicalBarArchiveV2, the factory methods for closed and corrected events compare source.SchemaVersion with the bare CurrentSchemaVersion. Inside this record, that name means the archive row's own constant. This works only while the row and the event versions happen to be equal. If the archive version is bumped, every valid closed or corrected event fails with "closed-event schema version is unsupported" or "corrected-event schema version is unsupported". Each check should compare against the event's own constant, MarketBarClosedEvent.CurrentSchemaVersion and MarketBarCorrectedEvent.CurrentSchemaVersion. I won't hardcode literals, because the other contracts are moving away from magic numbers toward named constants too. While I'm here, the correction comment says the reason must not be "Unspecified", but the enum value is probably Unknown, so I'll fix the comment to match.

Tests should build each event at its current version and expect a row. They should also use a version different from the event's constant and expect the exception message unchanged, with the closed and corrected paths checked separately. I still need to confirm that both event types expose CurrentSchemaVersion.